The facade dimensioning command's helper files refer to wall-info, wall-lookup and opening-visibility types under names that don't match the ones declared in the command, so the project doesn't build. The helpers should share the command's own nested types so facade dimensioning compiles again.

The command declares FacadeWallInfo, WallExteriorEdgeLookupItem and OpeningVisibilityClassification as private nested classes. The helper files use other names instead: VisibleFacadeAxisResult, WallLookupAuto and WallInfo, and in one file short names like N, e, a, B, l and n whose meaning is unclear. I'm pointing all the helper signatures at the real types. Those helpers are probably in other partial parts of the same outer class. If that holds, private nested types are already reachable, so visibility isn't the issue. I'm also marking the three nested classes partial. That way their fields can be extended beside the code that uses them, and a second declaration somewhere else won't clash with a non-partial one.

I still need to check that members the helpers read exist on these classes. OpeningVisibilityClassification needs FacadeIntervals and ShowExtensionLines. WallExteriorEdgeLookupItem needs StationStartFt, StationEndFt, Start and End. I also need to check whether any other file already declares these classes. The key check is that the whole project compiles.